In the audit export paging loop, the deserialized page array has the generic name `objects`. Next to `auditObject`, `securityEntity` and the user-lookup cache, that name does not say what it holds, and the loop is harder to read. It should be named after the audit records it contains.

Each page response is deserialized into a JsonObject. From it the code reads page_total into totalPages and casts "data" to a JsonArray held in a local called `objects`. The foreach then casts that array's items to JsonObject and takes them while _psi.StopSignaled is false, naming each one `auditObject`. The array name is the only vague one in this block, and a reader has to look back to see that it holds audit entries.

I'm renaming the local to `auditObjects` so it matches the loop variable. The change touches the declaration and the single use in the foreach. Behavior stays the same: the TakeWhile stop check, the pause handling, and the per-page reset of previousUserId and securityEntity are all unchanged. The name is scoped to this block, so nothing else in the file should need editing, though I'll confirm there's no other `objects` reference in the enclosing scope. No new test is needed. Existing export tests, if there are any, should still pass.